Several feature pages each handle their own loading state on the activity status grid: busy indicator, an empty message when there is no data, and an error message with a retry button plus telemetry on failure. The copies have drifted apart. The Acceptance page, for example, never hides the retry button when a new load starts. Pages should share one consistent load behaviour so fixes apply everywhere.

Today the Acceptance page has a private RunLoad that turns on ActivityIndicator.IsBusy, clears ShowMessage, and runs a Func<Task<bool>>. A false result shows EmptyMsg as an information message. An exception shows ErrorMessage with the retry button and goes to PZTelemetryService. It never resets IsTryAgainButtonVisible, though. After a failure, a later load that comes back empty can still show the retry button. The Tournament page does the same work inline in its tab switch, with a hasData flag. It does clear IsTryAgainButtonVisible up front.

I'll move one protected RunLoad into the shared base class in TALVENOR.Framework. It takes the ActivityStatusGrid as a parameter, because each page has its own grid and the base class should not assume a field name. It resets both ShowMessage and IsTryAgainButtonVisible at the start. The Acceptance page drops its copy and passes ActivityIndicator. The Tournament switch returns its Any() checks directly instead of setting hasData. Both pages probably need a look to confirm their using directives still resolve. A test should cover three cases: an empty result shows the info message without retry, an exception shows the error with retry, and IsBusy ends false in both cases.